In the location hours table, the variable that remembers the previous entry's day is named `LastHour`, even though it holds a day name. The name misleads readers of the grouping logic. It should be named for what it holds, and the displayed table should not change.

The hours table loop walks `Location.hours` and builds a `LocationHoursCell` for each entry. It compares each entry's `day_name` with a tracked string so that only the first of several consecutive same-day entries shows the day label. That tracked string is declared as `LastHour`, but it only ever holds `Hour.day_name`. The comment above it already talks about "the previous day". Next to the loop variable `Hour`, the name invites confusion about whether a time is being compared. I want to rename it to `LastDay` in its declaration, its comparison and its assignment.

This is purely a rename, so behaviour is unchanged. The empty-string start still makes the first entry show its day, and the inequality check still drives the blanking. Nothing outside this block refers to the local. A test, if any, should pin down that consecutive entries for the same day produce one labelled cell followed by blank-labelled cells, and that the output is identical before and after the rename.